Clicking an OBJ file makes the mesh loader build the model on its background thread once its random delay ends. Engine objects may only be made on the main thread. The model should still arrive after the delay, but be created on the main thread.

Right now `threadTest` sleeps `randWait` on the background thread and then calls `OBJLoader.LoadOBJFile` on that same thread. That breaks the engine's rule that only the main thread may make engine objects. My plan is to capture `SynchronizationContext.Current` in `Start` and post the load back to it after the sleep. This keeps the delay off the main thread. One edge case: if `Start` ever runs off the main thread, `Current` is probably null, so that still needs a look.

The existing scene test polls for "cube" every 100 ms across frames, so it cannot tell which thread built the object. I'll make it deterministic instead. The delay is 3000 to 5999 ms, so I'll sleep 6500 ms and assert "cube" still doesn't exist, because no frame has run the posted work yet. Then I'll run one frame and check the mesh vertices and triangles.